In console mode (-mode c) the engine also catches SIGTERM through Mono's Unix signal support, and both the startup line and the module's summary advertise "Enter, Ctrl-C or SIGTERM". Stopping by a service manager's signal belongs to service mode under mono-service. Console mode should stop on Enter or Ctrl-C only, and its startup message and documentation should say so. The test projects should stop the engine with Enter, or end the process if that fails.

Right now waitStop sets up a wait event with three sources. A CancelKeyPress handler cancels Ctrl-C and sets the event. A background thread sets it when Console.ReadLine returns a line. A second background thread blocks in Mono.Unix.UnixSignal.WaitAny on SIGTERM and then sets it. Once the event fires, main calls CService.m_gvCService.term() and prints the stopped line. I am dropping the signal thread rather than keeping it next to the others. Its only user was the test that stopped the engine with kill -TERM, as a service manager would. That role belongs to -mode s through CServiceBaseMy. The tests are moving to a shared engine-folder helper that stops the engine with Enter. Keeping the signal thread would also keep console mode tied to the Mono.Unix types. Whether the Mono.Posix reference can then go from the project still needs a look.

One edge case changes. If the engine is started in the background with its input closed, ReadLine returns Nothing and does not set the event, so only Ctrl-C is left. A SIGTERM then ends the process without term(). The comment, the summary and the startup line must all say "Enter or Ctrl-C". A test should start the engine as the README does, check that the first output line contains "started", send Enter, and expect the engine's exit and its stopped line.